The test helpers can invoke MVC controller actions, but they cannot drive a plain HTTP handler the way the web server would. Some of the program's pages are served by such handlers, so they go untested. The tests need a way to request a path and query from a handler and read back the response text. This has to work under Mono outside any web host, without breaking the configuration the rest of the test run depends on.

Today the test helper class can set up a fresh database, sign in a fake session and invoke a controller action through an action invoker. Nothing lets a test hand a request to an IHttpHandler. I want a helper that takes a handler and a path with a query. It builds an HttpContext from a request on a fixed local base URL and a response that writes into a StringWriter, calls ProcessRequest, flushes, and returns the text. It should also set HttpContext.Current for the duration, because handler code probably reads it, and clear it in a finally block afterwards.

The catch is Mono. Outside a web host, constructing an HttpContext makes Mono switch ConfigurationManager over to the web configuration system, and that system finds no application here. Every later configuration read would then fail, including connection strings taken from the program's Web.config. There is no public API to undo this. So I capture the private static configSystem field of ConfigurationManager through reflection once, at class load, while it still holds the test's configuration. I put it back right after building the context and again in the finally block, since the handler itself may trigger the switch. The alternative, avoiding HttpContext altogether, would not work, because handlers need a real context. A test should confirm that a handler's output comes back, and that database access keeps working both during the request and after it.